The spawner scripts for shield and potion objects read the camera position into a local named boxCameraPos. The name is English and mentions a "box" that nothing in the method refers to, while everything around it (Kamera, Pozisyon, Nesne, Uret) is Turkish. The name should plainly say "camera position" in the same language, and both spawners should match, so the code is easier to read and keep in sync. Spawning behaviour must not change.

In Uret, the method copies Kamera.transform.position into a local Vector3 and uses it in four switch branches keyed on KameraKaydirma.Yonler. SagaKaydir and SolaKaydir add or subtract a random offset between 0 and x on the x axis. YukariKaydir and AsagiKaydir do the same with y on the y axis. The result goes into Pozisyon. The only problem is the local's name, boxCameraPos. It hints at a box or bounding volume that does not exist here, and it is the one English identifier in a method that is otherwise Turkish.

I am renaming it to kameraPos. That matches the Kamera field it comes from and the Pozisyon variable it feeds. I considered dropping the local and reading Kamera.transform.position inline in each branch. I am keeping the single read instead, because it keeps each branch short. IksirNesneOlustur has an identical Uret with the same local, so I am renaming it there too. Otherwise the two spawners would drift apart in the same copied logic.

The local is method-scoped, so nothing outside Uret can refer to it. I still need to check that no other use of boxCameraPos is left in either file. The rename must not touch the arithmetic, the Random.Range bounds, or the z taken from Nesne. No new test is needed; it is enough that both scripts compile and spawn positions for each Yonler value stay the same.